In the frontespizio PDF generation routine, the MemoryStream that holds the PDF output is named as if it were a string writer. That name misleads anyone reading or maintaining the method. It should be renamed so it plainly describes a binary PDF stream, with no change in behaviour.

The method loads a Frontespizio by IDFrontespizio, creates an A4 iTextSharp Document with zero margins, and attaches a PdfWriter to a MemoryStream named stringWriter. It draws through writer.DirectContent and PrintFields, closes the document, and returns the stream's contents via ToArray. The name stringWriter suggests a StringWriter or text output, but the object is a MemoryStream holding binary PDF bytes. That invites confusion, for example someone trying to read it as text. I'm renaming it to pdfStream.

This is a pure local rename. The variable appears only at its declaration, in the PdfWriter.GetInstance call, and in the final ToArray, and all three change together. Nothing leaves the method except the byte array, so callers are unaffected. I'll leave disposal of the stream as it is and keep this change purely about naming. No new test is needed beyond confirming that the generated PDF bytes are unchanged.